The tutorial end-to-end test checks that the server's army row for soldier 2001 reaches 5 only at the very end, after the whole tutorial has run through step 48. By then battles, hero choices and minute syncs have also touched the army, so a wrong count is hard to pin on a cause, or a correct count can hide a broken save. The check should show that saving the adjusted soldier count at step 40 writes exactly 5 to the server, right when it happens.

The tutorial test drives the client through numbered steps. At step 39 it presses the IncreaseButtonOnClick of army 2001's adjust control five times. At step 40 it confirms the save dialog and waits for soldierNumberLabel to read "5". But it only compares the server's army row (HeroRow("army", "sid", 2001)["num"]) with 5 after the tutorial reaches "48". Between those points the tutorial does more: it chooses hero 4000, and probably runs fights that can change army counts. Other parts of this work move the battle reward receipt to the moment the server replies and recompute the production rate after a battle writes the army numbers back. So the final value depends on far more than the save. A late check is the wrong place to test the save.

I'll move the assertion to just after step 40. There the label already says "5", which means the client has had the save reply, so the server row should be settled. The end of the test keeps its other checks, hero level 10, worker 1002 at 20 and resource 1006 at 10, and I drop the army check there. I don't assert a value for the army at the end, because I can't be sure what the later steps leave. The early check fails at the exact step where the soldier save breaks.